The flash plug-ins no longer agree on how they report progress or describe their targets. Each one uses its own event names for the same moments: start, status lines, finish. Each also uses its own labels for how a target is programmed and erased. The host cannot treat them uniformly. Now that the shared plug-in library has one common vocabulary, this Tiny 20 MHz family plug-in needs to use it. It should keep reporting the same messages at the same points, describe its seven targets the same way the other plug-ins do, and build against the library's current hex-file data API.

The programming state machine in this plug-in reports progress through `backgroundWorker.ReportProgress(-1, new SPFlashPlugIn.PluginEventMessage(...))`. On entering `Idle` it sends a `SetToPrimaryTabPage` event. Every status line ("Connecting to target", "Verifying connection", "Downloading boot loader program", "Checking boot loader is running", "Changing baud rate", "Downloading program to target") goes out as `OutputTextWithTimestamp`. The final message goes out as `Completed`. Other plug-ins describe these same moments as `Idle`, `Programming`, `Configuring` or `Connecting`, so the host has to special-case each plug-in. The shared event type set now names three roles: `Start` at the beginning, `Note` for informational lines and `Complete` at the end. I map onto those directly. The `Idle` case sends `Start`, each status line sends `Note`, and the `ProgrammingComplete` case sends `Complete`. The message texts stay exactly as they are, including the formatted "Completed successfully in {0:N3} seconds" string.

The target list has the same problem. All seven entries, from "Affinity BA Module" to "Mentor MP Power", declare `ProgrammingMethods.ByApplication` and `EraseMethods.ByApplication`. Those labels say nothing the host can act on. The worker already branches on `programmingData.CyclicProgramming` after completion, so `CyclicProgramming` describes what this plug-in actually supports. For erase, the R8C and Mentor MP Power plug-ins are moving to `FullyErasedOnProgramming`. The Family16x plug-in uses `ProgrammedBlocksErased`. I believe this boot-loader flow leaves the part fully erased before writing pages, so I pick `FullyErasedOnProgramming`. That belief is worth confirming against the downloaded boot loader's behaviour before I commit to it. Names, descriptions, images, `AvailableBaudRates` and the trailing flag stay per target unchanged; only "Renesas H8 Tiny Series (20MHz)" keeps `true`.

I also considered a translation layer in the host that maps old plug-in event names onto the new roles. It would leave every plug-in with its private vocabulary and push the inconsistency into the host. Updating each plug-in at its source is simpler and keeps one meaning per enum value. The library is being consolidated anyway, so the old names should go away rather than linger.

`MotorolaHexFile.GetDataBlock` now returns its data through an `out` parameter instead of `ref`. I have to update both call sites: the boot loader download, which fills `buffer`, and the page loop, which fills `pageData` and uses the boolean result as `sendPage`. With `out`, the callee always assigns, so the existing `byte[] buffer = null` initialisation becomes redundant but harmless. The page loop only uses `pageData` when `sendPage` is true. Still, I should check what the library assigns when a page holds no data, in case anything downstream relies on the old array surviving across iterations.

Nothing else in this file depends on the old names, as far as I can tell. The host's handling of the event types and its display of programming and erase methods belong to the shared library and the application. Those need a look so that `Note` still gets a timestamped line and `Start` still switches to the primary tab, since that behaviour was previously implied by the old names.

A test should check the event sequence for one full run. It should see `Start` first, then `Note` events carrying the unchanged texts in order, then `Complete` with the timing message. It should also check that every entry in `_supportedTargets` reports `CyclicProgramming` and `FullyErasedOnProgramming`, that there are seven entries, and that only the H8 Tiny entry carries the `true` flag. Finally, a small check on `GetDataBlock` with a sparse hex file should confirm the `out` buffer is 256 bytes filled with 0xFF where no data exists, and that the return value correctly signals empty pages.